The storage code for the experiment-saving actor no longer builds against the current TouchPersistence library. The library exposes `Image`, `Measurement` and `ObjectId` as modules rather than namespaces. Its typed identifier is now `Tag<...>` instead of `ObjectId<...>`. The in-progress saving state still imports those names as namespaces and declares its image and measurement ids with the old type, so nothing in this area compiles. The state's equality, ordering and hashing must keep working exactly as before, just against the library's current identifier type, so saving images and measurements keeps behaving the same.

`SavingInProgressState` is an F#-style union with two cases. `ImageSavingInProgress` holds the measurement data, an image id and the image bytes. `MeasurementInProgress` holds a measurement id and the measurement data. The class implements `IEquatable`, `IStructuralEquatable`, `IComparable` and `IStructuralComparable`. Each of these works field by field through the `LanguagePrimitives.HashCompare` intrinsics, and each intrinsic takes the field type explicitly as its generic argument. The file imports `TORRETO.TouchPersistence.Persistence.Image`, `.Measurement` and `.ObjectId` as ordinary namespaces, and every id appears as `ObjectId<ImageIdTag>` or `ObjectId<MeasurementIdTag>`.

The cause is a shape mismatch with the persistence library. `Image`, `Measurement` and `ObjectId` are modules there, meaning static classes, so a plain `using` directive cannot bring in their nested types. `ImageIdTag`, `MeasurementIdTag` and the id type itself can only be reached by their short names through `using static`. The generic id type inside the `ObjectId` module is `Tag<T>`, not `ObjectId<T>`. So the fix has two parts. The three imports become `using static`, and every mention of `ObjectId<X>` becomes `Tag<X>`. That covers the `_id` fields, the `id` properties, both case constructors, and the type arguments to `GenericComparisonWithComparerIntrinsic`, `GenericHashWithComparerIntrinsic`, `GenericEqualityWithComparerIntrinsic` and `GenericEqualityERIntrinsic`. I could spell out fully qualified names, as the `RequestSavingMeasurementData` file does. But this file already relies on short names throughout, and `using static` keeps the edits to a type rename.

I'm also dropping `[Serializable]` from the abstract `SavingInProgressState` declaration. The class is `partial`. If another part of it already carries the attribute, the duplicate is a compile error, and that is probably why it has to go here. I still need to check the other partial declarations to confirm the attribute survives somewhere on the base type. The nested `MeasurementInProgress` keeps its own `[System.Serializable]`, and that stays as it is.

Behaviour must not shift. The comparison order stays as documented in the comments. Image states compare measurement data, then the id, then the byte arrays. Measurement states compare the id first and the data second. The hash mixing constants, the seed per case, and the short-circuit order in `Equals` are all untouched. Only the generic argument names the new type. Since `Tag<T>` is the library's actual id type, the generic comparer should dispatch the same way it did for the old name. Whether `Tag<T>` supports structural comparison and hashing the way those intrinsics expect is worth a quick look in the library.

Other code has to move in step. The union factories `NewImageSavingInProgress` and `NewMeasurementInProgress`, the `imageIdValue` option inside `RequestSavingMeasurementData`, `DatabaseStatus.NewSavingImageDone` and `NewSavingMeasurementDone`, and the `ImageSaved` event handler that wraps the id in `FSharpOption<...>.Some` all name the id type. Those files also switch their module imports to `using static`, including the Akkling and WAkka ones that have the same module-versus-namespace issue. Any remaining reference to `ObjectId<` in the project will break the build, so I'll search for it.

A test should pin down that behaviour is preserved. Two `ImageSavingInProgress` values that differ only in image bytes must compare non-equal and in a stable order. Two `MeasurementInProgress` values with the same id should fall back to comparing the measurement data. Equal values must hash equally under both the default and a custom `IEqualityComparer`. An image state and a measurement state must never compare as equal.